A few identifiers in the map UI and screen-adaptation code are misspelled. In the main map controller, the coroutine that builds the level list is named in a garbled way, and one of the comments refers to it by that same name. In the UI adaptation code, the static field that holds the screen height is spelled "screenhigth". These spellings make the code harder to read and to search. They should be corrected everywhere they appear, and the game's behaviour must stay exactly the same.

MainMapUICtrl starts a private coroutine called InitiaMapLevel from two places: once during setup, where it runs just before OpenMainMapUI, and once from RefreshSmallMap. A comment in the level-selection code also uses this name to explain why mapnames is indexed at levelId - 2. The name is awkward, so I'll rename it to InitMapLevel. I'll update both StartCoroutine calls and the comment together so the explanation still points at the right method. The method is private and is started by direct reference rather than by a string name, so the compiler will flag any call site I miss.

The other file has a public static field called screenhigth, which sits next to screenwidth. It is set from Screen.height during initialisation and then divided by 720 when the UI scale is computed. I'll rename it to screenheight and update both of those uses. Because the field is public and static, other scripts may read it. Before treating the rename as complete, I still need to check the whole project, including any serialized or reflection-based references.

Neither rename changes any logic. The coroutine body is not touched, so the mapnames clearing and the id - 2 offset stay exactly as they are. The scale is still computed as screenwidth/1280 by screenheight/720. No new unit test is needed. A clean compile plus a quick check that the map level list still populates and the UI still scales correctly at 1920x1080 should be enough to confirm nothing changed.